The shapefile save dialog always opens in its default folder, so users must browse back to their shapefile folder every time they export points. It should open in the folder last used for shapefiles, remembered between sessions, as the shapefile open dialog will.

Right now FilSel_Click in PntShapeWrite only sets the "*.shp" filter before showing the SaveFileDialog. Nothing sets a starting folder and nothing records where the user saved. I'll read a "ShpFol" value through GenRegistry.RegGetValue under "TaltaZa" and the form's ObjKey, with an empty string as the default so a first run keeps the dialog's own default. Only after the user confirms with OK do I store Path.GetDirectoryName of the chosen file, so cancelling leaves the saved folder as it was. The dialog's RestoreDirectory property doesn't help here because it doesn't persist anything across sessions. The read form gets the same InitialDirectory lookup.

Other forms are dropping their private ObjKey fields, so ObjKey probably now comes from a shared place. I still need to confirm PntShapeWrite resolves it, and that System.IO is imported for Path. A folder that has since been deleted is probably handled by the dialog falling back to its default, but that needs checking. A test should save to a folder, reopen the dialog and expect that folder. It should also cancel and expect the stored value unchanged.